Exporting a Holzliste to Word fails or shows wrong data in two cases. First, when a list was recorded in the afternoon, the Datum line shows a 12-hour clock with no AM/PM marker, so 15:06 prints as 03:06. Second, a Mantelmessung list with results in ErgebnisStichprobe but no sample trees behind it crashes during export instead of producing the document. The export should print the correct 24-hour time and should tolerate lists without sample trees. The sum queries should also stop leaving their SQLite commands and readers open after each call.

The date helper turns a Unix timestamp into a DateTime by adding seconds to 1970-01-01 and formats it with "dd/MM/yyyy hh:mm:ss". The lowercase hh is the 12-hour hour, and there is no tt designator, so any afternoon time loses its meaning: 15:06:40 comes out as 03:06:40. The intended format is a plain 24-hour timestamp, so the fix is to switch to HH. The slashes in the pattern are culture-dependent date separators, so on a German culture the output probably keeps its dots. I leave that as it is.

The crash is in the loop that walks mcReader and, for each row, runs a second query bound to @Polter, then reads the first row of distinctReader. Today it calls Read() and ignores the result, then indexes distinctReader[sColumn]. If the query returns no row, which is what I expect when a Polter has a stichprobe result but no matching sample trees, that indexing throws. I will only add the value when Read() returns true. I also close distinctReader at the end of each iteration, because today a new reader is opened per row and never closed.

Skipping the add means strValues can be shorter than the number of mcReader rows. I still need to check how callers use strValues. If something pairs it by position with another list, a missing entry could shift values rather than fail. For building the row of the Mantelmessung table, I expect the caller just collects what exists, but I will confirm that.

The five sum helpers all follow the same pattern. Each builds a SQLiteCommand, with the text chosen by whether a Los is given, adds parameters, opens a reader, and returns sumReader[0] or 0. None of them disposes the command or the reader. With SQLite that leaves statements open on the connection, which can hold locks or resources across a whole export. I will wrap both in using blocks around the existing read logic. I considered rewriting these with ExecuteScalar, but callers rely on getting DBNull.Value when SUM matches nothing. The comment in the first helper spells that out, so I keep the reader and the exact return values and only add disposal. Returning sumReader[0] from inside the using is fine, because the value is read before the reader is disposed. The command is created inside the Los branch, so I put using (command) after the parameters are added rather than restructuring its creation.

The existing export tests always import the example CSV, which has neither an afternoon date nor a stichprobe without sample trees. The test helper Export needs an optional list argument. That argument should be SQL used to seed the new database, and when it is given, the CSV import step is skipped. NewDatabase will probably need to accept that seed text.

The new test seeds one list with a timestamp that falls in the afternoon, plus one ErgebnisStichprobe row for Los 3 and Polter 9 with no sample trees, then exports. It should assert that the Datum paragraph reads "Datum: 06.08.2026 15:06:40", which checks the 24-hour hour. It should also assert the last table's data row: Los, Polter, Festmeter 4,5, Stück 20, diameter 16 and class 1b, with the empty cells in their positions. That proves the export completes and fills the row even though the per-Polter lookup returned nothing. The existing export tests should keep passing, since the summary values and their DBNull behaviour are unchanged.